After the app restarts, lessons finished in an earlier session lose their progress on Home. They show no stars, and under the weekly unlock limit they are refused like new lessons. A finished lesson should show the stars its total on the server's profile earns, and it should open past the weekly limit. A lesson that has not been started should still be refused.

Home keeps lesson and part totals in dicTotalLesson and dicTotalPart, keyed by the level, unit, lesson and part ids run together. Until the fill from the server's profile runs, those dictionaries hold only this session's plays. After a restart they are probably empty, so a lesson finished earlier has no total. It then gets no stars and is treated as locked. The fix lives in HomeManager: for each finished lesson on the profile that has no total, it asks the server for the part list, fills the part totals from the profile's part points, and sets the lesson total to their mean. Loadding also starts that fill because the map can be built before the profile arrives. The part list fetch must hand APIRequest's dataPart back afterwards, so the list the user opened is not overwritten. My job here is a test that pins this down end to end.

The test gives both parts of lesson 1 a video (516). Each video scores 100, so the lesson's mean is exactly 100 and easy to assert. It plays both parts through PlayPartOfLesson1, then sets TimeStartUnlock to today to force the weekly limit, and reloads Home. The load is asynchronous, so the test waits until a lesson's scoreLesson becomes non-zero rather than checking right away. It then checks three things. The score is 100. LockAndStar's second child, probably the lock, is hidden. Tapping the unplayed second lesson raises the unlock pop-up, while tapping the finished lesson opens PanelPart.